When the north-arrow dialog opens on a layout whose north arrow matches no item in the loaded style, pressing Cancel deletes that arrow, because cancel treats "nothing matched" as "no arrow". Cancel should leave such an arrow on the layout unchanged. Users lose a layout element just by opening and then dismissing the dialog.

Today NorthArrowSelector scans the layout for an element whose name is "NorthArrows" followed by a loaded item's ID minus one. On the first match it records that style index in initialId, and otherwise initialId stays -1. The cancel command in the view model reads -1 as "nothing selected at open" and clears the selection, and per its comment AddNorthArrow then removes the arrow. So an arrow left from another style, or one whose suffix fits no loaded item, gets deleted. The fault is that -1 mixes up two cases: no arrow at all, and an arrow that matches nothing.

I keep initialId as it is and add a public unmatchedArrow flag. I set it only when initialId remains -1 after the match loop. Then I walk the page layout's graphics container and look for an IMapSurroundFrame whose IElementProperties name starts with "NorthArrows", stopping at the first one. The check sits inside the existing try, so a failure there is handled the same way as the current lookup. In CancelCmd, when initialId is -1 and unmatchedArrow is true, I close the window and return early. Tests should cover three cases: cancel keeps an unmatched arrow, cancel on a layout with no arrow still clears, and a matched arrow still restores its initial index.